The ZenneLor mod's source files carry many using directives for Sims 3 namespaces they no longer draw on, such as Plumbing, RabbitHoles, Register, Gameplay.UI and UI.CAS. This clutters the files, hides their real dependencies and produces compiler or IDE noise. Only the namespaces actually in use should remain.

This file imports a broad set of Sims3.Gameplay and Sims3.UI namespaces. Sims3.Gameplay.Objects.Plumbing, Sims3.Gameplay.UI, Sims3.Gameplay.Objects.RabbitHoles, Sims3.Gameplay.Objects.Register and Sims3.UI.CAS appear to be unused by anything in the file. Many other files in the ZenneLor namespace have the same problem, with stale imports such as FoodObjects, Controllers, Skills and TombObjects. So I am cleaning them up across the project rather than in one file. I delete only the dead directives and leave the rest in their current order, so the change stays easy to review.

The main risk is a type that resolves only through one of these namespaces, for example an extension method or a name that is otherwise ambiguous. I also need to check that dropping one import does not change which type an unqualified name binds to. No behaviour should change. The test is a clean build with no new errors and no ambiguity warnings, plus a quick in-game load to confirm the interactions still register.